The data grid widget misbehaves when no default sort column is set. Clicking a sortable header for the first time throws, because there is no previously sorted header or sort field to read. The next-page and previous-page buttons fail the same way. When a row is filled, a field that matches no known case silently repeats the previous cell's value instead of leaving the cell empty. The default sort header also shows the raw property name rather than its translated text. The grid should handle all of these cleanly.

Today the header click handler assumes two things are already set: column_sort_head_text (the header TextBlock of the sorted column) and _sortField. Both are set only when a default sort column exists. Without one, the first click calls .Text on a null column_sort_head_text and reads FieldID on a null _sortField. do_next_request_data and to_previous_request_data also read _sortField.FieldID to pass to RequsetDate, so paging with no sort field fails too. Separately, in the row-building loop, cell_data is declared outside the per-field loop and never reset. When the switch falls through its default case without assigning, row[data_index] gets whatever the previous field left behind. The existing comments already describe both problems.

In the click handler I'll treat a missing previous header as an empty string. I'll clear the old arrow only if a previous header exists. The "same column" comparison then counts as false when _sortField is null, so the first click sorts descending, which matches the behaviour for any newly clicked column. I'd rather guard each use than add a forced default field, because other code may rely on _sortField staying null until a choice is made. That still needs a look. For paging, the simplest consistent behaviour is to do nothing while no sort field exists, since RequsetDate needs a field ID. In to_previous_request_data the guard has to come before the sort_begin decrement so state isn't changed for nothing. For cells, I'll set cell_data to null at the top of each field iteration, so an unhandled case leaves the cell empty. The CellData converter returns a transparent brush for null. That return currently names System.Drawing.Brushes, which is wrong for WPF binding; I'll use System.Windows.Media.Brushes.Transparent instead.

Edge cases: the first click on a header when no default is set. A second click on the same header should flip the direction. A click on a header in NoSort should still be ignored. I'll also make the default-sort header text use Theme.Languages.GetCurrentLanguageText, so it matches the click path, which already translates. A field missing from FieldIndex still maps to index 0. That behaviour stays as it is.

Tests should cover several cases. With no default sort, the first header click sets descending and shows the arrow without throwing. A repeat click on that header gives ascending. The page buttons issue no request before any sort. A row whose field hits the default case ends up with a null cell, not the previous value. The default header shows the translated name with its arrow.